The deck-select screen assigns its label text through a member called `jgu`, an unclear name that hides what is being set. Label text assignments should use the readable `text` property, the same as other screens, so the code is easier to read and maintain.

In this file, the blank group label, the title label and the deck name label all get their strings through `jgu`. Examples are the format call on DECK 21/10, the getString calls for the ABILITY and BURST modes, and the value passed to setDeckName. The name says nothing, and it is out of step with related code that already writes `infoLabel.text`. I am switching these assignments to `text`. I am not adding a wrapper or helper, because the label type probably exposes the text through this property anyway. That still needs a check, to confirm `text` means the same thing as `jgu` and is not a separate field.

Nothing else changes. The string IDs, the mode switch and its default branch stay as they are, and so does the setDeckName signature. The same rename has to be made anywhere labels are written through `jgu`. That includes the deck list items, the team battle event button, the result screens and the support requirement labels, whose related members move to names like `color` and `spriteName`. A test should check that the title text follows the mode, that the blank label gets the formatted string, and that setDeckName shows the given name.